The money columns in the TalnoDor custom fields (Cache on hand, Commission, Min Balance) are tagged with a format value that no longer matches the formatting enum the project uses. These fields need to display as currency again and the file needs to compile against the current enum.

Right now CacheOnHand, Commission and MinBalance carry `Format = FormatType.MonetaryValue` on their CustomField attributes. The other fields shown, like OpenPL, MarginBalance and LossLimit, set no Format at all. The formatting enum has probably been reworked, and the money format is now named `FormatType.Currency`. If so, the old member either no longer exists or no longer means currency display. The fix is to point these three attributes at `FormatType.Currency`. Keys and labels stay as they are, so anything that looks fields up by key is unaffected.

I am not adding a Format to OpenPL or MarginBalance. They had none before, and changing how they look is a separate decision. I still need to search the project for any remaining `MonetaryValue` uses, and check how the renderer handles the `Currency` format. A test should confirm that the CustomField metadata for these three properties reports the currency format and that their displayed values come out as money.